The site extractors refer to the same listing kinds and element-lookup modes under different names: RENT/SELL, RentHouse/SellHouse, 出租/出售, and ByAttributeValue, Class, Three, Four. Every extractor should use one consistent naming, so the code reads the same everywhere and no spider falls out of step.

This extractor marks a listing as a rental when the page URL contains "rent" and as a sale otherwise. It does this through HouseDataType.RENT and HouseDataType.SELL. It reads the description div "propDescValue" through OpenlabHtmlHelper.TryGetHtmlElement with TryGetHEByTagEnum.ByAttributeValue. Other spiders name these same ideas differently, with RentHouse/SellHouse, 出租/出售, and Class/Three/Four for the lookup mode. The enums are being brought down to one spelling, Rent/Sell and Attr, so every call site has to follow.

The fix here is only the rename. The URL test, the lookup tag and value, and setting data.Content from he.HTML all stay the same. I keep the fully qualified HouseClient.OpenlabHtmlHelper call as it is.

Before removing the old enum members, I still need to check that Attr matches the way ByAttributeValue did here. I also need to find any other users, since more files are affected. A test should pin that a URL containing "rent" gives Rent, that any other URL gives Sell, and that the propDescValue HTML still lands in Content.